The manager's Utility class no longer matches the shared library. The download and query type names it switches on (SingleVideo, PublicForum, Watch, Videos) are stale next to the names used elsewhere, so folder resolution for single videos and user uploads breaks or fails to build. Bring it in line with the library's naming so both folder lookups resolve as before, and let it reuse the shared helpers directly.

Right now the two folder-name helpers in utdman's Utility switch on DownloadType.SingleVideo and DownloadType.PublicForum, and on QueryKeyType.Watch and QueryKeyType.Videos. The callers in the manager now use SingleVideos, User, Playlist, Favorite and Group for both enums, so the cases here refer to names that are out of step with the rest of the code. I rename the cases to SingleVideos and User in both switches. The case bodies stay as they are: single videos still go to GetYouTubeBatchDownloaderSingleVideosFolder, and user downloads still combine the download folder, the user sub-folder and the sanitised name. The Group case already uses the current name and keeps it.

I also make the class derive from utdlib.Utility, so manager code can call the library's shared helpers through this class and doesn't need a second copy of them. The existing calls here already qualify utdlib.Utility explicitly, and I leave them alone. I still need to check that the base class is neither static nor sealed. I also need to check whether any method here has the same name as a base member, because that would hide it and might need `new`. A test should check that each enum value maps to the same folder path as before, for both the download-type and query-key overloads.